In the package info UI, the loop that builds one row per item stores each spawned row in a local named `transform`. That hides the MonoBehaviour's own `transform` property and makes the loop misleading to read. The local should get a clear name, and behaviour should stay exactly the same.

Inside `ShopItemPackageInfoUI`, the loop over `ip.addedValues` instantiates `itemPackageSingleItem`. It puts the result in a local called `transform`, parents it under `itemPackageItems`, resets its local scale to one and adds its `ShopItemPackageSingleUI` component to `spawnedObjects`. Because the class derives from MonoBehaviour, that local shadows the inherited `transform` property for the whole loop body. Someone reading `transform.SetParent` could easily think the panel itself is being reparented. Anyone who later needs the real component transform inside the loop would have to write `this.transform`.

I'm only renaming the local to `itemRow`, which describes what it is: one spawned row. Every use within the loop changes with it, and nothing else moves. The `InitData` call with `ip.addedValues[i]`, `ip.properties[i]` and `ip.discountMultiplier` stays as it is, and the scale reset keeps its comment. No other code can refer to this local, so nothing else has to change. A test isn't really needed. At most, a check that rows still spawn with scale one and the right data would confirm nothing regressed.